The lunch plate choice screen no longer builds against the current ZennoVik framework. It imports a namespace that is gone. Its sound calls pass the force-play flag by a parameter name that no longer resolves. The "next phase" step reaches the current scene root through the transition container. The screen should compile again and behave as before, still force-playing its sounds and moving on to the subject screen.

Right now the file imports ZennoVik.Assemblies.Base, and nothing else in it needs that namespace. It calls ResourceLoader's PlaySE and PlayVoice with the named argument isForcePlay: true, for the selection sound effect and the friend-confirm voice. PhaseNext calls Common.Transition.Container.currentRoot to toggle from the Subject container to this Container. Another file is dropping the same import, and the arrange screen's correct-answer sound is switching to a positional true. So the parameter is probably no longer called isForcePlay, and a positional boolean in second place is the form that still binds. The new Ice root derives from TransitionRoot<Common.Transition.Container> and sets currentRoot on itself, so currentRoot probably belongs to the root hierarchy, not to the transition container.

I'll remove the dead import, pass true by position in both sound calls, and reach the root through TransitionRoot<Common.Transition.Container>.currentRoot. I'm not using ZennoVik.Assemblies.Core.Root.currentRoot the way the movie root does, because the typed form keeps the transition type explicit. Before relying on the positional true, I still need to check that the second parameter of PlaySE and PlayVoice really is the force flag. A test should pin down three things: the selection sound and the confirm voice are force-played, and PhaseNext still toggles Subject.Container into this Container on the active root.